The benchmark screen only offers a bare "go" run. It cannot compare two configurations, such as helpers off against helpers on, and its labels for the two runs are not reported to the page. Non-place progress steps also show an internal phase name instead of readable text. The mod browser entries should expose a GameBanana mod page link, so users can open the mod's page.

The bench flow in the tests answers the "ask" prompt with id "go" and then checks only that four places come back with graphs and that apply is offered. I want the user to be able to choose a comparison, so the test should answer with "helpers" and pin that the done message labels its two runs "Helpers off" and "Helpers on" through the first and second fields. The backend probably needs to map that choice to two passes and report those labels. In the progress callback, a step with an empty Place currently shows p.Phase. It should show p.Text, which is probably a human-readable description, so the running line reads well. Place-based steps keep their "pass of passes: place" format.

For the mods screen, each browse item should carry a page link. The test asserts that the HUD Pack item's page matches a GameBanana mods URL ending in a numeric id, anchored at both ends, so stray suffixes fail. The backend side that fills that field still needs a look.